When a DOC_REVISIONS list is null or empty, serializing it still writes an open-and-close wrapper element with no DOC-REVISION inside, and reading that XML back throws. Empty or missing revision lists should serialize to something that round-trips without error.

Today DOC_REVISIONS.ToXml always reserves room for the open and close tags, writes the opening tag with sTag, and only then checks whether m_DOC_REVISION is null before looping over the children. So a null or empty list yields a wrapper element with no DOC-REVISION children. The existing comment says reading that back throws, probably because the reader expects at least one child once it sees a non-empty element.

I'll add an early exit at the top: if the list is null or has Count zero, reserve space, write a self-closing tag for sTag, and return. I'm assuming an empty element is what the reader accepts, since it seems to fail only on a non-empty wrapper with no children. That needs confirming on the read side. Skipping the element entirely could break a parent that requires it, so I'd rather keep it. The Ensure size of 5 plus the tag length covers '<', the tag, '/', '>' and the line break. The existing null check before the loop becomes redundant but does no harm. A test should serialize both a null list and an empty list, check that each produces a self-closing tag, and read each back without an exception. A populated list should still produce the same output as before.